Tool suggestions from the geoprocessing predictor are wrong in two ways. The first candidate path can wrongly have a previously generated tool appended to its prompt. Predicted tools with elevated names are dropped instead of being resolved to their real tools. Suggestions should follow the intended two-path scheme and include elevated tools.

Per its comment, only the second path should extend the prompt with the first tool generated so far, so later candidates follow on from it. The guard only checks firstOrDefault > 0, though. Whenever firstOrDefault already holds a value when path d == 0 runs, the first path's prompt is extended too. I'll also require d > 0 so the first path always uses the plain prompt p. Resetting firstOrDefault would be the other option, but it probably carries information that is needed elsewhere, so gating on the path index is the narrower fix.

The second problem is in the token-to-item mapping. The vocabulary holds elevated names, but the lookup uses _elevated_tools. That dictionary is probably keyed by tool key, not by elevated name, so the lookup misses. The elevated name then fails the _lowname2ti lookup and the tool is silently dropped. I'll switch to _elevated_tools_reverse, which I still need to check is built as an elevated-name-to-key map. A test should pin down that an elevated token resolves to its cached item, and that the first path's prompt never contains an appended tool.